Several code-behind files and the in-patient bed logic each build their own SQL Server connection string by hand from the shared OraDatabase settings, duplicating what MD already knows. The hospital database connection should come from one place, so that a change to how it is configured is made once and applies everywhere.

MD's constructor already formats the connection string `cs` from OraDatabase.constr, the catalog, OraDatabase.Username and OraDatabase.Password. Its own helpers, `fill_any_dt` and the insert routine, each do `new SqlConnection(cs)`. Meanwhile the section, user and bank code-behinds each carry a private helper (SectionConnection, UserConnection, BankConnection), and IPDLogic.SaveBed inlines the string. All of them hardcode "hospital" as the catalog, so there are four copies of one format. The fix is to have MD hand out a fresh, unopened SqlConnection built from `cs`. MD's own methods use it too, so there is one source.

Callers keep their current open/try and using patterns. The page code uses the `obj` instance, which is probably an MD built for the hospital catalog; that needs a check, because otherwise the target database silently changes. IPDLogic creates `new MD("hospital")`. Those files can then drop `using oraDbAccess`. A test should confirm that the returned connection's ConnectionString matches the old format for the given catalog, and that every call gives a new, unopened instance.